When the server grants or revokes decrees (dignities) for the player, the client's user model does not learn of it. The player's list of held decrees, whose effects count toward his bonuses, goes stale until some later full refresh. The user model should track these grants and removals live and notify listeners so the UI updates immediately.

Today UserManager subscribes to several user-related socket events, such as roulette changes, name updates and avatar updates. Each handler copies fields onto User and then calls FireUserChanged. Nothing listens to the dignity side of the server API, so when decrees are added or removed the User object keeps the old set. Anything reading the player's bonuses from it then shows wrong values. I will subscribe to the dignity-added and dignity-removed events in the same constructor block. Each handler will walk the "did" array in the payload and update User.DignityIds, then fire UserChanged. That matches the existing pattern instead of adding a separate event channel.

Edge cases: an add event may repeat an id the user already holds, so I guard against duplicates with Contains before adding. Removing an id that isn't present is harmless with List.Remove. Elsewhere, the server-side Dignity service needs those two events, and User needs a DignityIds collection that is initialised. Both still need a look. Tests should check that repeated adds stay unique, that removals drop only the listed ids, and that UserChanged fires once per event.